The purchase order print tests only exercise the default Type8 layout, so a regression in any other PurchaseOrderPrintType format (Type1–Type5, Type5 with the Print6 store variant, Type7) would go unnoticed. Each format needs coverage that prints a seeded order and checks its distinctive content.

Right now PurchaseOrderTests seeds its fixture with a private shared InsertOrder, which creates an order for supplier H3-SUP at store ST1, optionally approved with terms and optionally IGST. It clears pomaster, podetail, pocharges, poterms and poapproval for the slno first, so calling it again is repeatable. The new format tests need exactly this fixture, so I am widening InsertOrder from Private to Friend and keeping it where it is. Copying the seeding would let the two classes drift apart.

The other formats are served as copies of the page at a separate base URL, one path per format, so PrintClient needs an optional url that falls back to BaseUrl. A theory then inserts H3-PO4 approved, without IGST, and prints it through each format. It checks the shared content (the PO number, supplier, item and terms text) plus each format's own totals and wording. Type2 runs twice, for RateType Y and for N.